The paged scroll view treats a list with N pages as if it had N+1 snap positions. Pages never line up with the scroll range: with three pages, one step right lands at one third instead of halfway. Dragging near the end snaps to a phantom page past the last real one, and the right button can also step onto that phantom page. After a drag release, the snap animation does not start cleanly. Page k should sit at k/(pageCount-1), the last page should be exactly at the end, and drag snaps should animate like button moves.

Today `Init` starts `pageProgressMap` at 0 and then appends i/pageCount for i from 1 up to and including pageCount. That gives pageCount+1 entries: 0, 1/n, …, 1. Index k is meant to be the position of page k, so every real page sits short of where it belongs, and the last entry (1.0) belongs to a page that does not exist. `OnEndDrag` picks the nearest map entry and uses its index as `currPage`, so a release near the right edge sets `currPage` to pageCount. `BtnRightGo` clamps to pageCount, so it can reach the same out-of-range page. The right-button visibility logic probably compares against the last real page, which would explain why it can misbehave there, but I still need to check that.

The fix is to space the entries over pageCount-1 intervals: loop i from 1 while i < pageCount and append i/(pageCount-1). For three pages that gives 0, 0.5, 1, and the doc comment should describe it that way. With a single page the loop does not run, so the map is just [0] and there is no divide by zero. The right-button clamp becomes pageCount-1 so it matches the map. I could instead keep the extra entry and filter it out at the call sites, but that would leave index k and page k out of step.

`OnEndDrag` sets `targetPos` but leaves `pageMoveStartTime` and `pageMoveProgress` unchanged, unlike the button handlers. The update loop probably eases using stale progress, so I reset both on release. A test with three pages should check: one right click gives page 1 at 0.5; a drag released at 0.9 gives page 2 at 1.0 with the right button hidden; calling `BtnRightGo` there stays on page 2; and a left click returns to 0.5.